When the mission list is built in the test scene wiring, its three tabs (Tab0 to Tab2) have nothing to bind their `_group` to. As a result they do not behave as one group, where selecting a tab turns the others off. The landing test that opens the mission list needs the tabs to work as they do in the real menu.

The wiring builds `MissionContentContainer._missionTabList` by creating three `MissionTab` children through `_MissionTab`, which sets each tab's private `_index` by reflection. Nothing fills the tab's `_group` field, so it is probably left empty. Any tab code that talks to its group would then fail or do nothing. The reworked landing test goes through the real main menu scene and shows windows until the scene's state is back to "Default", so the mission tabs probably need to work there.

I'll add an override for `Tab._group`. It looks for a `TabGroup` on the tab's parent or among its children, and creates a "TabGroup" child under that parent only if none exists. Because the three tabs share one parent, the first tab creates the group and the other two reuse it. That is why I look it up instead of calling `_Child` on its own. I'm assuming `_Child` makes a new child each time; that still needs a check. A short comment in `_MissionTab` will record that the tabs form one group. A test should check that all three tabs end up with the same `TabGroup` instance.